On an object layer, saving the layer defaults and later loading them does not bring back how the layer's objects looked when the defaults were saved. For example, a rectangle's fill changed after saving keeps its new colour after loading. Loading the defaults should restore the saved looks, while leaving them alone when brushes are excluded from the load.

When layer defaults are saved, the backend copies ActiveRenderer into _layer.DefaultRenderer if any renderer flag is set. When they are loaded, it swaps that renderer back in as the active one. An object layer does not keep its objects' looks in a default renderer, though. They live in the objects' layout elements, so swapping renderers probably restores nothing about a rectangle's fill. My plan is to branch on ActiveRenderer being an ObjectRenderer and hand the save/load flags to its own SaveDefaultSettings and LoadDefaultSettings, leaving the renderer-swapping path unchanged for other layers. I still need to check how ObjectRenderer stores the per-object state, and whether it honours the flags itself, since the generic RENDERER_FLAGS check is skipped on that branch.

The GUI test pins both directions. It inserts an object layer and adds a rectangle at the map's central point. It fills the rectangle green, saves all defaults, then refills it yellow. Loading without Brushes must leave the window middle yellow, and a full load must bring back green.